The scene scripts for levels 6, 7 and 8 register themselves under the wrong level identifiers. For example, level 6 reports LEVEL_1 and LEVEL_2, and level 8 reports LEVEL_3_TA and LEVEL_4. Each level from 4 to 8 should report its own level and that level's _TA pair. A test should check this so that mislabelled scenes are caught.

Right now Level6GameX sets level to LEVEL_1 and levelTA to LEVEL_2. Level7GameX uses LEVEL_2_TA and LEVEL_3, and Level8GameX uses LEVEL_3_TA and LEVEL_4. So each scene hands the base class identifiers that belong to some other level. The comment in Level6GameX says the base class depends on exactly these two values, which means whatever it keys on level and levelTA probably points at the wrong level. The fix is to give each scene its matching pair, LEVEL_n and LEVEL_n_TA. The WorldLevels enum needs entries for 6, 7 and 8, and I'll drop the values below 4, which probably nothing uses once these scripts change. Any other references to them still need a check.

The test already plays the scene through and checks the word list. Afterwards, for levels 4 to 8 inclusive, I'll find the LevelXGameXBaseClass instance in the scene. I'll then assert that its level and levelTA print as "LEVEL_n LEVEL_n_TA". Comparing the two values as one joined string gives a clear failure message. Levels outside that range are left unchecked.